The piano keyboard panel still treats the current strip as the old strip data type, while the strip model has moved to the new Strip and Note classes. When the audio manager holds the new kind of strip, the keyboard can no longer read the strip size or fetch the notes around the timeline cursor. That breaks key building, key labels, black-key layout and note highlighting. The keyboard should again build and label its keys for 15, 20, 30 and 33-note strips, and highlight nearby notes, using the current strip model.

Today the piano code reads strip information by casting `audioManager.currentStrip` or `audioManager.currentStrips[0]` with `as StripData`. It does this in several places. When it fetches the notes near the timeline target, it calls `getNotesBetweenTimesAsInt` over the range from `temptime - pianoDisplayTimeRange` to `temptime + pianoDisplayTimeRange`. `BuildKeys` reads `stripSize` into `cStripSize` to decide whether a rebuild can be skipped. The label loop picks `keyStrings15`, `keyStrings20`, `keyStrings30` or `keyStrings30_new`, or `keyStrings33`, depending on the size. The black-key table is chosen the same way. The last use decides whether every black key is drawn disabled: that happens when `allowNonMusicBoxNotes` is 0 and the size is under 30.

The cause is the type in those casts. The strip model now lives in a `Strip` class that holds `Note` objects. If the audio manager's strip collections hold `Strip` instances, then `as StripData` quietly gives null rather than failing loudly. The first `.stripSize` or method call then throws a NullReferenceException inside `BuildKeys` or the note-range lookup. If `StripData` is being retired altogether, the file would simply stop compiling. I still need to check which of the two applies, but the fix is the same either way: cast to `Strip`.

I could keep `StripData` around as a subclass or adapter of `Strip`, so that old call sites keep working. That would leave two names for one concept. It would also put the `as` casts at risk of going wrong again whenever someone creates a plain `Strip`. Hoisting the repeated `currentStrips[0]` cast into one local at the top of `BuildKeys` would be tidier. I'm leaving that aside so the change stays a pure type swap and the existing control flow keeps the same shape. That shape includes the nested `pianoMode30` branches and the separate `if` chain for black keys.

The edge cases should behave exactly as they do now. A strip size outside 15, 20, 30 and 33 leaves the label text and `blackKeys` untouched. The 30-note case still splits on `TouchManager.pianoMode30`. The skip check in `BuildKeys` still compares screen width and height, `pianoMode30`, `cStripSize` and the sharps setting, so changing the type must not cause extra rebuilds. The rule that greys out black keys still uses `< 30`, so the 30 and 33 strips keep their black keys enabled.

Beyond this file, `Strip` has to expose `stripSize` and `getNotesBetweenTimesAsInt` with the same meaning the old type had. `getNotesBetweenTimes` exists and excludes both ends. I still need to confirm that the int variant is there and follows the same rule. I also need to search the rest of the project for other `as StripData` casts. The audio manager and the touch manager are probably affected, since both are being reshaped around `Strip`. The type of `currentStrips` in the audio manager should hold `Strip` values too.

For tests, the strip tests already pin down the model behaviour that the piano relies on. `getNotesBetweenTimes` excludes both ends and accepts its bounds in either order. `convertStripSize` remaps pitches and snaps sharps when non-music-box notes are off. A test on the piano side is worth adding. It should set the current strip to a `Strip` of each supported size and check that `BuildKeys` picks the matching label and black-key tables. It should also check that black keys come out disabled exactly when `allowNonMusicBoxNotes` is 0 and the size is below 30.